The upgrade shop's list can't be dragged on touch screens. Upgrades below the visible area, such as Extra Nuke, can't be reached or bought. The same problem affects the levels list and the highscores list. These lists need to scroll by dragging, like a phone list. A plain tap should still hit the row under the finger.

The shop test presses Buy today by name with "click Building Life/Buy". That is not how a player does it, and it hides the fact that rows past the visible area can't be reached. The shop's Upgrades control is a plain dfScrollPanel, 800 by 600, and probably doesn't respond to drags. I'll switch it in LevelScene to the custom drag-aware scroll panel with AutoLayout on. The levels and highscores lists need the same treatment.

The test should act the way a finger does. A tap at a coordinate on the fifth row's Buy should spend $100, leaving 200, and raise Building Life to level 1. Then a drag from y 200 to 600, a wait, and a tap near the top should buy the last row, Extra Nuke, to level 1. The edge case to watch is that a drag must not count as a tap on whatever row it started on. The menu test's point that drags start nothing covers the same risk for the levels list.